The application update check already honours the UpdateLocation setting, but the database update path ignores it. Checking the web for a new database, the page offered to the user, and the background database download all point at fixed addresses built into the program. This makes it impossible to host database updates elsewhere, including a local folder beside the executable. Every update action should use the configured UpdateLocation. On Linux under Mono, answering Yes to "download the new database" should open the update location in the desktop's browser, because Internet Explorer is not available there.

Today `AppUpdate` is the only place that respects the configured location. It reads `config.AppSettings.Settings["UpdateLocation"].Value` and resolves it against `Application.StartupPath` plus a directory separator, so a relative value means a folder beside the executable and an absolute value is used as is. It then fetches AppVersion.txt from that folder. The database side hard-codes everything. The DBVersion.txt download uses a literal http address. The message box text names a literal page. `ProcessStartInfo` launches iexplore.exe with that same literal page. The Winflows.mdb download uses yet another literal address. Another file's background worker also downloads Winflows.mdb from a fixed ftp address. None of these can be redirected.

The cause is simply that the resolution logic lives as a local variable inside `AppUpdate`. I'll lift it into a public static method on this utilities class that returns the resolved `Uri`. Every caller then builds its target with `new Uri(base, "DBVersion.txt")`, `"Winflows.mdb"` and so on. I could copy the expression into each site, but there are now five or so of them across two files, and one definition keeps the relative-versus-absolute rule consistent. The helper reads through `ConfigurationManager.AppSettings["UpdateLocation"]` instead of the `config` object `AppUpdate` used. That object isn't available as a local outside that method, and the static accessor doesn't need an opened configuration. I still need to check that both read the same app.config section, which is probably the case.

Resolving against a base that ends in a separator matters because of how `Uri` combines paths: without a trailing separator the last segment is replaced rather than appended. That applies to the setting too. A value like "Update" without a trailing slash would make "Update/DBVersion.txt" resolve to a sibling file. Configured values need to end with a slash, as the existing comment's "folder address" implies. With a relative folder the result is a file URI, and `WebClient` handles file URIs for both `DownloadFileAsync` and `DownloadFile`, so a local folder works for testing and for offline deployments.

Opening the page needs two adjustments. The message box now shows the resolved location rather than a fixed page. The process argument should be `AbsoluteUri`, so it is properly escaped. The hard-coded path to iexplore.exe cannot work on Linux under Mono. When `Environment.OSVersion.Platform` is `PlatformID.Unix` I'll swap `FileName` to xdg-open and keep the URI as the argument. `UseShellExecute` stays false, so xdg-open is looked up on PATH. I'm keeping the Windows branch as it is rather than switching to shell execution, to avoid changing behaviour there.

In the other file, the background download of Winflows.mdb into WinflowsNew.mdb also has to go through the helper by its fully qualified name. Otherwise the manual and automatic paths would fetch from different hosts.

A test should drive File > Check Web for New Database against an Update folder beside the executable. The project's test configuration presumably points UpdateLocation there. The test writes DBVersion.txt offering a version newer than the local 1.00 database, captures the message box and answers Yes. It should assert that the text starts with "A new version of Winflows database is available." and that a stub xdg-open placed first on PATH received exactly the absolute URI of the Update folder, trailing slash included. A second run offering an older version should produce "Winflows Database is up to date." The existing flow appears to check network availability. With no network interface the test should expect a message starting with "Connection Error" instead.